The coroutine that plays when the player reaches the goal is named and written as if it squeezes or scales the level, but it actually rotates the level around the z axis. The misleading names make the win animation hard to understand and maintain. Its naming should match what it does.

When the collider tagged "Player" enters, OnTriggerEnter2D starts a coroutine that lerps a Vector3 from zero toward a target whose z component is the passed -180, over 0.75 seconds. Each frame it feeds the result to Quaternion.Euler and assigns it to m_level.transform.rotation. So it is a rotation animation, not a squeeze. Yet the method is LevelSqueeze, the parameter is zSqueeze, and the locals are originalSize and newSize, which suggests scaling. That mismatch is the whole problem.

I'm keeping this to a rename only: the method becomes LevelRevolve, the parameter becomes zRotation, and the locals become originalRotation and newRotation. The call site in the trigger handler changes with it. Behavior stays identical: the same arguments, the same lerp, the same starting rotation of zero, and the same loop condition on t. The method is private, so nothing outside this class should reference it, though a quick search is still worth doing. There is no logic change to pin down with a test. The only check is that the level still spins half a turn on a win.